The first scene's test world generates only plain floors. It has start, enemy, corridor, transition, dead-end, point-of-interest and boss rooms, plus the after-boss paths. The game's shop, locked loot room and challenge chest room never appear there. That means nothing in the test setup exercises buying an item for coins, opening the locked door, or the shopkeeper turning hostile when hit. The generated first floor should be able to place a shop, a locked loot room behind its own locked door, and a challenge chest room, so that these rooms can be tested end to end.

Right now the generator's door mappings cover only ordinary doors and the boss door. The room mapping list covers the normal room kinds plus the two after-boss types. Every deepness in `specialRoomsForDeepnesses` has empty `rooms` and empty `deadends`. Even if room files for the shop, locked loot or challenge chest exist, the generator has no mapping to resolve them and no slot that would ever choose them. The objects those rooms spawn by id are now built elsewhere: keeper, buy area, the two chests and the locked door. Without generation support they just sit unused as prefabs.

The generator needs several pieces. Each new room type needs a mapping entry with a "normal" variant, like the existing types, appended to the list. The locked loot room uses its own door type, so I add a door mapping for `RoomTypes.LOCKED_LOOT` that points to the locked door built by `LockedDoor(blocks.transform)`. That puts it under `blocks`, beside the plain door.

The shop and the other two rooms are placed differently. From how the generator's options look, the shop comes from a corridor via the `spawnShop` flag, presumably at the boss's depth. So I set that flag on the single corridor mapping rather than listing the shop as a special room. `Single` on `RoomTypes.CORRIDOR` fails loudly if the corridor entry is ever missing or duplicated. That is better than silently getting no shop. Locked loot and challenge chest go in as dead-end entries, each with probability 0.5, for every deepness from 0 through `deepnessForEndRoom`.

I would rather not pin them to one deepness. Whether a dead end shows up at a given depth depends on the seed. Offering them at every depth gives a seed a fair chance to produce both.

The edge cases are mostly about seeds. Per-depth probabilities mean some seeds will place none of these rooms, or more than one of a kind. The test should use a seed known to place exactly one shop, one locked loot room and one challenge chest room on the first floor, and look up objects by the type of room they stand in. It should check that a buy with one coin too few is refused. It should then check that with exactly the price, the item leaves the shop and cash drops to zero. Finally, hitting the keeper should eventually spawn the corrupted shopkeeper. Not buying within the first second after arriving is also worth respecting in the test, so a refusal is not mistaken for the cooldown.